Clicking the strobe candela rating shared-parameter button crashes when no shared parameter has been chosen yet. The picker should open even then, simply with nothing preselected, because users need it to make their first selection.

Right now StrobeCandelaRatingSharedParameter builds a SelectSharedParamModel from Model.Doc and strobeCandelaRatingSharedParameterClassObject.Name. That dereference throws a null reference whenever the field has not been set yet. The existing comment says the object must be set before the command can run, but the button can be clicked before that happens. The same pattern shows up in the standby time, alarm time, battery safety factor and speaker wattage handlers, so I want to fix them all the same way.

I considered guarding the command with a can-execute check or returning early when the field is null. Either would leave users with no way to make their first pick. Instead I pass ?.Name ?? "" so the picker opens with an empty preselection, and I rewrite the comment to say the field may still be null. I should confirm that SelectSharedParamModel handles an empty name without trying to match against it. A test should open the command with a null field and assert that no exception is thrown and the model receives "".